The form list in the job resource manager loads forms from whatever set name the owning form model holds, so it ignores both the resource set the user has selected and the job's own resource set when a job's properties are being edited. It also requests forms on devices that are not cut-sheet. On those devices the list should not load at all, and the caller should simply be told it failed. The list should follow the correct set for each context so users see the forms that actually belong to it.

Today `LoadAsync` runs whenever a callback is passed. It reads `_model.JobRecSetName` and, if that is non-empty, calls `ServiceLocator.Job.GetJobResourceList` with type 9. The result is turned into `FormItemModel` items, and each gets a fresh empty `FormInfo`. A running number starting at 1 goes into `JobRecListId`, `JobRecListIdStr` and `FormInfo.FormId`. After that it dispatches a count-refresh event and calls `completed(true)`. On failure it shows "serviceCall_error", leaves the rows alone and returns false.

The problem is where the set name comes from. `JobRecSetName` is one fixed field on the model. It knows nothing about whether we are editing a job's properties or browsing the set the user picked in the resource set list. Forms only make sense on cut-sheet printers, but nothing stops the request on other device types.

I'll pick the set name at load time. When `_model.IsJobProp` is true I use `_model.JobPropResourceSet`. Otherwise I use `ResourceSetInfo.Current.RscSetList.SelectedResourceSet`. This needs the `Framework` and `Framework.ResourceSet` namespaces, and several old usings can go. Before any of that, I check `Framework.Printer.DeviceInfo.Items[0].IsCutSheet` together with the null check on `completed`. If the device is not cut-sheet and a callback exists, it gets false straight away. An empty set name still gives false and sends no request. I considered keeping `JobRecSetName` and having the callers keep it current. That would put the context decision in every caller, though, and the list model already has the owning model, which carries `IsJobProp`.

I'm also updating the service callback. I'll write it as a lambda with a third argument, `nDetail`, that the service supplies; I need to check this against the current signature of `GetJobResourceList`. The count event is now built with the type string "JobResourceListCountRefresh" instead of the `ServerEventId` member. I should confirm that listeners compare against that same string. The rest of the success path stays the same: clear the list, build each item with an empty `FormInfo`, number from 1, clear on an empty result, dispatch the event before `completed(true)`. A failed call still keeps the previous rows. `Refresh` keeps its behaviour: ids are rewritten only when they don't match the position, and a "* " prefix is kept. `CompareSort` is unchanged apart from names and comments. A null `JobRecListName` on x still throws there.

Edge cases to watch. `DeviceInfo.Items[0]` assumes there is at least one device entry, which probably needs a look where that list is filled. The resource set info's current instance and its selected set could be null or empty. Only empty is handled, so a null there needs checking. Callers that set `JobRecSetName` expecting it to drive loading probably need review too.

Tests should cover these cases. With `IsJobProp` true, the job's resource set is the one requested. With it false, the selected set is used. A non-cut-sheet device gives `completed(false)` and sends no service call. An empty set name gives false. A successful two-item result gives ids 1 and 2, matching strings and FormIds, plus one count event before `completed(true)`. A failed call shows the error, leaves the rows and returns false. An empty success result clears the list and still dispatches the event.